Pressing the back key (Escape) always acts on the current screen. A piece shown on top of the screen, such as a help panel, does not get a chance to close first, so back leaves the screen while the overlay is still up. Back should close the most recently shown overlay first, and act on the screen only when no overlay takes it.

Today GUIScreenManager.Update calls OnBack on Escape key-up, and nothing else is asked first. GUIPiece already has a virtual OnBack that returns false by default, and a static s_pieces list of every piece. It does not record when each piece was shown, so I cannot tell which overlay is on top. I will add a per-piece show order, stamped from a static counter in the show path just before the state becomes Showing. A static helper then collects the pieces that are showing and are not in the current screen's own pieces, sorts them newest first, and stops at the first OnBack that returns true. I exclude the screen's own pieces because the screen's back is what handles them. I pass null when there is no current screen. I also skip back entirely while the manager IsBlocked.

The start test needs an extra "back" before leaving versus, because the first one now closes the help. The test should pin down that the first back keeps the hub versus screen, the second leaves it, and the quit still happens only on exit.